The cover sheet versus jikosyo1 total check can report success even when one of the page-by-page cover sheet checks failed. Only the most recent page's result counts, so a failure on an earlier page is lost once a later page passes. The comment already claims that one failing page fails the whole result. I want the total result to fail whenever any page check failed since the last total check, so that errors do not slip through.

Right now the per-page override stores the outcome of CheckDataKagamiAndJikosyo in resultCheckKagamiToJikosho and returns it. CheckKagamiJikosyo1Total runs CheckDataKagamiAndJikosyoTotal and, if that passes, returns resultCheckKagamiToJikosho. That field is overwritten on every page, so it only holds the last page's outcome. If page 1 fails and page 2 passes, the total reports success. That contradicts the comment saying one failing page fails the whole result. I could re-run every page inside the total check, but the total receives pages from wordData and the per-page errors have already been written. Re-running would duplicate messages. A cheaper fix is a sticky flag that is OR-ed with the negation of each page result, and the total reads it.

I add a private bool that the per-page method sets whenever a page fails. The total check captures "last page passed and no page failed" into a local, then clears the flag. It clears it before the total check runs, so even a failing total resets state for the next document or run. I keep resultCheckKagamiToJikosho as part of the condition rather than dropping it. That keeps the behaviour the same when only the last page ran. The per-page return value is unchanged. A test should run a failing page followed by a passing page and expect the total to return false. After that, a fresh set of passing pages should return true, which shows the reset works. One thing still needs a look: whether the base class always calls the total after the pages. If it does not, the flag could carry over into a later run.